The basic-settings window no longer builds against the current OfficeKit and Wo5 libraries. Access rights are now reached as static members, the configuration-ID constants and grid appearance names have changed, and the numbering-coding enum has new member names. On top of that, this part of the `Settings` class declares its own menu and service-plugin registrations, which repeat the ones in its sibling partial files but with different scopes and rights. I want the window to compile again. Each settings entry should be registered once, with one consistent scope and right, and the screens should keep working as before.

`Settings` is a partial class, and this file puts a large block of attributes on it. There are seven `MenuListedPluginExtAttribute` entries, from "Auswahlboxinhalte" KIT1.0000 through "Sucheinstellungen" KIT3.0001, plus about two dozen `ServicePlugin` entries for the selection-list configurations. The sibling partial files carry the same set. Attributes on a partial class merge, so the same menu entry is declared several times, and each copy has a different scope and right. Here it is `StandardScopes.Mandant` with `Right.ShowHide`. Elsewhere it is `Right.ReadIns`, `Right.Edit`, `Right._Allgemein_Einstellungen`, and others. That cannot give one clear access rule per entry. I am dropping the block from this file, and the other partial files drop theirs too. I still need to confirm where the single authoritative registration lives and that it covers every entry, including all the `ServicePlugin` IDs listed here.

The rest is about following the library changes. `UserAccessRights` is now used as a static import. With the attributes gone, this file no longer needs the controls, application, control-tool, data-tool, grouped-plugin-ID or shared-text namespaces. The constants the switches branch on are now referenced as `ConfigIdFragment.Vorgang_Waehrung`, `ConfigIdFragment.Netzwerk` and so on, instead of `Settings_PluginConfigurationIDs`. I am keeping the literal `"Sucheinstellungen"` case as it is. Every case label in `ListKategorie_SelectedValueChanged`, the preview switch and `AdjustLayout_Spezial` must stay a compile-time constant, so I need to check that the `ConfigIdFragment` members are const strings with the same values as before. Otherwise the `ConfigId` matching quietly changes.

For the grids, the old `GridAppearance.AutoSize` is now `SettingsEditable`. That covers the selection-list branch and the default branch. The special grids that used `SearchResult` (order numbers, order types, price groups, customer numbers, currency) now use `DetailReadOnly`. I am not touching `MultiSelect`, `SelectionMode`, or which branches hook `CurrentCellChanged` and `CellDoubleClick`.

The number preview is the most delicate part. The `TNummerKodierungTyp_FixedChoice.ID` members are renamed. `SeriellerWert` becomes `fortlaufend`, used both as the fallback when there is no "Kodierung" column and as the serial branch. `Aktuelles_Datum` becomes `datumskodiert`, and `Kurzform_fuer_Aktuelles_Datum` becomes `fortlaufendMitMonat`. The last two feed the date-formatted preview. The value is cast directly from the data row, so the new members must keep the same underlying integers. If not, stored rows would land in the wrong branch. I also want to make sure `fortlaufendMitMonat` really is the old short-date coding and not a new kind of serial number. The name reads a little differently, so this needs a look.

Edge cases stay as they were. A table without "Kodierung" previews as serial. A missing "Maximum" means `int.MaxValue`. A missing "Präfix" or "Postfix" column still throws, while DBNull values do not. The network and search entries still hide the grid.

For tests, the first thing to pin down is that the plugin registry lists KIT1.0000 through KIT1.0005 and KIT3.0001 exactly once each, with a single scope and right, and that every selection-list service ID still resolves. Next, opening each category should pick the expected layout and grid appearance. Last, the preview should give a date-based number for the two date codings and the plain serial format otherwise, including when the "Kodierung" column is absent.